The postal-code prompt loop keeps the code it reads in a local named `postalCode1`. The trailing "1" hints at a second postal code that does not exist, which makes the loop harder to read. Rename it so the name plainly describes the single value it holds. Behaviour must stay exactly as it is.

Inside the loop I write `commandText`, read a line into `postalCode1`, and throw an EndOfStreamException if the line is null. Otherwise I look it up through GetGeoLocationForPostalCode, and if that returns null I print that no location was found for that code. There is only ever one postal code in this scope, so the numeric suffix implies a sibling variable that never exists. It is probably left over from an earlier edit. I want to call it plainly `postalCode`.

This is a pure rename. The null check, the exception message, the lookup call and the format string all stay the same. I need to update all four uses, meaning the declaration, the null test, the lookup argument and the WriteLine argument. Before choosing the name I still need to check the rest of the method for any other local or parameter called `postalCode` in an enclosing scope, because that would clash at compile time. No new test is needed. Existing tests of the prompt loop should pass unchanged.